The print manager dialog crashes on open when the application choice it saved earlier points past the end of the applications list. This happens, for example, after an IronCAD version is uninstalled. Instead of failing, the dialog should open and fall back to a sensible selection.

When the dialog fills ComboApplications, it reads the saved choice through GetSelectedApplication. A negative value means no saved choice, and the last entry is then selected. Any other value is assigned straight to SelectedIndex. The existing comment already notes that the saved index must be below the item count or the assignment throws, and that the count drops when an IronCAD version is removed. So a stale setting breaks the dialog on load.

I will widen the fallback condition so an index at or beyond Items.Count also selects the last entry. I am not clamping or trying to work out what the old index meant, because the entries may have shifted and nothing tells me which one the user wanted. Reusing the existing default keeps the behaviour simple. I could also rewrite the saved setting, but the next selection probably stores a fresh value anyway, which still needs a look. A test should save an index equal to the count and check that the dialog opens with the last item selected.